The generic message type carries only its type, so a service cannot tell whether a message is a request or a reply, and nothing can travel with it. Services need to send a request with a value over the broker and get an answer back.

Right now the Message struct holds only Type. The byte-array constructor deserializes the JSON and copies Type, and the other constructor takes only a MessageType. Any direction or payload in the JSON is therefore dropped. I want to add a Direction and a free-form Data property, and copy both in the decoding constructor. Data is typed as object because each message type carries a different payload. After decoding it arrives as a JsonElement, so I'll document that on the property. Receivers then deserialize the raw text into whatever they expect. The single-argument constructor keeps its signature and defaults to MessageDirection.GET with null data, so existing callers compile and act as before. I'll add a constructor that takes direction, type and an optional data value.

A test should send a Request carrying 21 through the broker. The handler should decode it, check Direction, read the JsonElement, and reply 42. MessageDirection probably needs a Request member, which I still need to check.